On the debt payment sheet, a cashier can tap "create guest" with the phone field empty and the app accepts a guest with no phone. After a valid guest is created, the sheet does not switch to that guest right away. An empty phone should be refused with the usual invalid-phone message. A created guest should appear at once, so the cashier can see who the debt is being booked to.

Today the create button and Enter both run a local CreateGuest in PaymentView. It only checks the phone for invalid characters, and its own comment says length and emptiness are not checked, so a blank phone passes. On success it only sets _debtGuest and never calls Render. The sheet therefore keeps showing the creation form until something else happens to redraw it. Tapping an existing guest card has the same problem, because it also just assigns _debtGuest. I plan to move creation out of the local closure into a single submit handler, used by both the button and _primary. That handler should refuse an empty phone by setting the phone error, and it should re-render after a guest is set. Guest cards should go through a matching pick method that re-renders, rather than each path handling the state change on its own.

The shell test should pin both behaviours. Before tapping anything, it waits until the create button is present and the debt state has finished loading, so a re-render after loading cannot hide or fake the result. It then taps create with no phone and asserts that payment-debt-phone-invalid is shown and payment-debt-change is not. Next it enters a phone, taps create, and checks payment-debt-change right away without polling, which proves the render is immediate. The rest of the limit and manager flow stays as it is, and the test name is widened to cover the new checks.